Callers holding a plain IGeoObject reference to one of the geometry coclasses cannot read the object's Kind or TypeAsShort, and cannot walk its children through NumChildren or the indexer. Today they must first cast to IGeoObjectEx, which makes generic traversal code over drawings awkward and easy to get wrong. IGeoObject should expose these read-only members directly. Every class that implements IGeoObject, including this one, has to provide them, so a caller who has only an IGeoObject reference can classify any object and enumerate its sub-objects without another cast.

This class implements IGeoObject through explicit interface members. Each is an extern declaration marked InternalCall, so the runtime routes the call to the COM object. It already carries IsKindOf, FindAssocText, GetExtent, HitTest and the rest, but nothing for an object's type or its children. Kind, TypeAsShort, NumChildren and the Index-based indexer probably exist so far only on IGeoObjectEx. Once IGeoObject declares them, this class no longer satisfies the interface and the build fails until it supplies them.

I'll follow the pattern the class already uses and add the four members as explicit extern getters, with no setters. The new members should reuse the interop attributes that IGeoObjectEx puts on the same members. Kind needs ComAliasName("MeldeTec.EObjectType") on both the property and its getter's return value, so importers see EObjectType and not a bare integer. The indexer's getter returns IGeoObject with MarshalAs(UnmanagedType.Interface), the same way GetExtent and FindAssocText marshal their interface returns, and its Index parameter is marked In. TypeAsShort and NumChildren are plain short and int getters.

I could make these public virtual members so a class-typed variable could reach them. Every other IGeoObject member here is explicit, though, so that would break the pattern and widen the class surface for no gain. I'll also keep the declarations in interface order, with Kind and TypeAsShort right after IsKindOf and NumChildren with the indexer after GetExtent, which keeps the file easy to check against the interface.

The same four members must also go into every other coclass that implements IGeoObject, or the assembly will not compile. Several sibling classes need this same addition. One of them has a comment on IGeoObjectEx.Kind saying it can be reached only through IGeoObjectEx, and that comment now needs to mention IGeoObject as well. I still need to check that no implementer is missed.

A test should read Kind and TypeAsShort through an IGeoObject reference and check that they agree with each other and with IsKindOf. It should also enumerate children with NumChildren and the indexer and compare the result with what IGeoObjectEx returns for the same object.